The Delete-key handling in the file association grid is spread over two key events and a flag that only ever gets cleared. The KeyPress path looks as if it could remove a row a second time, which makes the behaviour hard to trust. Delete should remove the selected association once, with the logic in one obvious place.

Right now OnGridKeyDown already calls RemoveSelectedAssociation when e.KeyCode is Keys.Delete. There is also OnGridKeyPress, wired up in the constructor, which calls RemoveSelectedAssociation if deletePressed is true and then resets the flag to false. Delete raises no KeyPress, as its own comment says, and deletePressed is only ever declared and cleared, never set to true. So that branch can't fire. It is dead code, but a reader would reasonably worry about a double removal or a stale Delete firing on the next typed character.

I am dropping the KeyPress subscription, the handler and the deletePressed field, and moving the comment about KeyPress into OnGridKeyDown, where the real handling happens. I considered fixing the flag by setting it in KeyDown, but that would only add a second removal path. Since the field is private and I am deleting it outright, the build will show whether anything else still uses it. A test should check that pressing Delete on a selected row removes exactly one association, and that typing ordinary characters afterwards removes nothing.